The legacy shop tests cover lucky draws, hero capacity from the bag-full dialog and stamina, but not buying friend slots. That purchase costs diamonds and raises the friend limit, so a regression there would charge players without giving the slots. The legacy friend-slot dialog buy needs a test, and so does the mall items-tab buy.

The shop test already queues legacy page states directly, because those pages lost their buttons. It then reads the account's diamond and relive counts after each buy. I can extend that same flow: queue GameViewState.BTN_BuyFriend, wait for the cardui_buyfriend dialog, and check its text, "花费50钻石扩充5个好友位". Then I confirm with btn_ok and wait for the prompt. The wait must cover three things: maxfriend reaching 25, the prompt appearing, and the prompt text ending in "25". After that, diamonds should be at 50.

This only holds if the earlier buys in the same test leave 100 diamonds and a starting limit of 20, so the assertions depend on the test's order. The header comment gains friend slots to keep the listed scope accurate. In the mall tests, the items tab now opens with 3 instead of 1, and the card test uses 4 instead of 2, so the OpenTab argument probably needs a look. A separate mall test should pin the item-6 buy: 5 slots for 50 diamonds, and times_today dropping to 2.